The hint hand stops collecting highlighted pieces after two, so a hint that needs three pieces never gets its third. Because the board is rescanned every frame, a piece that stays highlighted can also be counted again into a later slot, so a slow third highlight never takes its place. The hand should keep waiting until three different highlighted pieces are known. Separately, in the "3X" case the hand currently aims at a point mixing two different pieces' coordinates. It should go exactly to the chosen piece.

In Update, each frame gathers every object tagged "Item" while the "counter" pref is below 2. Any item whose first child's renderer has a sortingOrder of 2000 or more is renamed and written into hintObjects at the current counter slot. Nothing checks whether that item is already in the array. If a piece stays highlighted over several frames, it can fill more than one slot. With the limit at two, the third piece of a three-piece hint is never collected. If it gets highlighted a few frames after the others, the slots are probably already taken by repeats.

I'm raising the limit to 3 and skipping any highlighted item that already sits in the filled part of hintObjects. System.Array.IndexOf with start 0 and count equal to the current counter looks only at the slots filled so far. When the counter is 0 the count is 0, so nothing is skipped. Stale entries past the counter are ignored. I'd rather do this than clear and rebuild the array each frame, because it keeps the slot order stable as pieces show up. I still need to confirm that hintObjects is sized for three entries and that the code deciding "WhichAxisAreSame" and "posIndex" copes with three filled slots.

In the "3X" branch, x comes from the posIndex piece but y comes from the HintObjectIndex piece, so the hand can aim at a point that is no piece at all. I'll read both coordinates from the posIndex piece, as the "3Y" branch already does with the full position, and update the comment that calls 3Y the only such branch. The existing 3X rule case should expect the midpoint toward (0, 3). A new test should start with the hand hidden, add the third highlighted piece a few frames later, and then check that the axis becomes "2X" and the hand moves. That test needs the Piece helper to be accessible from subclasses.